The generated Android binding for the Intercom SDK's UserIdentity class uses a local called `__result` to hold the return value in four callback handlers. These are the handlers for CanRegisterIdentifiedUser, IsSameUser, RegistrationHasAttributes and SoftUserIdentityHmacDiffers. The name does not match the convention we want across the binding output, and it adds noise when this file is compared with freshly generated bindings. The handlers should use the same return-value local name as the rest of the generated code. Their behaviour must not change: each still calls the managed method and hands the boolean back to Java.

Each of these four handlers works the same way today. It resolves `__this` from the native handle with `Java.Lang.Object.GetObject<UserIdentity>`. It then converts the single argument: a `Registration` through `GetObject`, or a string through `JNIEnv.GetString`, both with `JniHandleOwnership.DoNotTransfer`. It calls the matching managed method, stores the bool in a local named `__result`, and returns that local. The logic is correct. Only the local's name is inconsistent.

I want to rename `__result` to `__ret` in all four: CanRegisterIdentifiedUser, IsSameUser, RegistrationHasAttributes and SoftUserIdentityHmacDiffers. The aim is for the file to follow the naming used in other generated marshalling code. I still need to confirm that `__ret` really is the convention elsewhere in the project. With a consistent name, future regenerations or comparisons will show only meaningful differences. A double-underscore prefix also keeps the local clear of any parameter name taken from Java. `__ret` keeps that property, so no collision with `registration`, `userRegistration` or `hmac` is possible.

I could drop the local entirely and write `return __this.IsSameUser (userRegistration);`. That is shorter, but it departs from the shape the other handlers in this file share: assign, then return. It would also make hand-edited code look different from generated code. A pure rename keeps the structure identical and the change easy to review.

There are no real edge cases. The rename is local to each method body and does not affect the `Register` attributes, the JNI signatures such as `(Lio/intercom/android/sdk/identity/Registration;)Z`, or the connector names like `GetIsSameUser_Lio_intercom_android_sdk_identity_Registration_Handler`. I should scan the rest of the file for any other `__result` locals so the convention is applied everywhere, not just in these four. If handlers returning objects or other types already use `__ret`, these four are probably the only outliers. No other files need to change, and no public API changes.

For testing, behaviour should be unchanged, so the existing binding build is the main check: the project must compile. If there are runtime tests that invoke these methods through Java, they should still see the same booleans. The key assertion is that SoftUserIdentityHmacDiffers, IsSameUser, RegistrationHasAttributes and CanRegisterIdentifiedUser, called from the Java side, return exactly what the managed overrides return.